The serialization helpers for frames, meshes and point lists in research_util carry small bits of noise that make them harder to read. The nested-list loaders and storers spell "outer" as "outterCount". Their Store methods copy Data into throwaway locals such as arrarr or meshes before using it. The axis-gizmo builders pass line width as "w * 1". None of this changes behaviour, but it clutters code people read when checking the on-disk layout. The wanted result is the same output and the same file format, written more plainly.

In this file, Load reads an outer count and then one shared inner count. It then reads outerCount rows of innerCount Frame3f values each. Store writes the outer count, then the first row's length, or zero when the outer list is empty, then every frame row by row. The names are the problem. outterCount is a misspelling. arrarr is just an alias for Data and adds nothing, since Data is already a List<List<Frame3f>>. The gizmo code multiplies the width by 1, which reads as if a scale factor was meant to be there.

I'll rename outterCount to outerCount in both Load and Store. Store will index Data directly and drop the alias. The AppendLine calls will pass w as is. The same cleanup applies to the sibling classes: the single-list Frame3f and DMesh3 storers, the nested DMesh3 storer, and the jagged Vector3d list storer. Keeping the wording the same across these files matters because the layout comments are meant to be compared side by side. Other renames are possible, such as turning the loops into foreach. I'll leave them alone so the indexing and the byte order plainly stay identical.

The edge cases are unchanged. An empty outer list still writes an inner count of zero. Rows of different lengths still cannot round-trip, because only the first row's length is written; the existing comment says so and should stay. The nested DMesh3 storer still writes a copy of each mesh. Reading Data more than once instead of once through a local probably makes no difference, assuming it is a plain property, but I should confirm that. A test should round-trip a nested frame list, including an empty outer list, and check that the bytes match what the current code produces.